The warning box shown when a second copy of the Excel服装服务器 program is started takes its caption from an unclear field, qwerty.a. The caption should come from the application's own product name, so it is readable and matches the other dialogs.

At startup, when CheckProcess("Excel服装服务器") reports that the server is already running, the code shows a warning about running more than one server on the network and then calls Application.Exit. The caption argument is qwerty.a. That name says nothing about what the caption holds, and a reader has to look elsewhere to find out. The same pattern shows up in the invalid registration code dialog and in Ins.ShowMessage, and those are moving to Application.ProductName as part of the wider renaming. This spot should follow so every message box reads its title from one well-known place.

Application.ProductName comes from the assembly's product attribute. That attribute probably needs a check to confirm it gives the caption the team expects. The message text, the OK button, the Warning icon and the exit path stay as they are. Once every use is gone, I still need to decide whether qwerty.a can be removed. The check to run is that the duplicate-instance warning shows the product name in its title bar.